When a single-action button's commands are edited in the button editor, the change only takes effect on the first press. Moving, editing or deleting a command updates the button's command list, but the second and later presses still run the old sequence. Every press of a single-action button should run the same, current list of commands after any edit, in both editors.

A PlateButton holds two lists. Commands is what the editor shows and changes. ActiveCommands is what a press actually runs. For a Single button, the two lists are meant to hold the same items. The delete, move-up, move-down and double-click-edit handlers in this editor only change Commands, so ActiveCommands keeps the old order or the old objects. That is why the second press runs stale or deleted commands.

I could rebuild ActiveCommands when a press happens, or inside BindCommands. But I'm not sure how ActiveCommands is used for other action types, and rebuilding in BindCommands would also clobber state during a plain rebind. So the fix is narrower. Right after each change to Commands, and only when ActionType is Single, I clear ActiveCommands and refill it from Commands. This keeps the list instance the same and copies the exact same objects, including a command that was just replaced by an edit.

The main form's handlers have the same gap and need the same fix. A test should drive both the main form and a standalone frmEditButton for the PIR button. It should move a command up and down, rename one through the dialog, and delete one. After each step it should assert that ActiveCommands equals Commands.